The IL event for CharacterModel's compiler-generated SetOverlayFlag helper, and similar IL events elsewhere, tie manipulator registration to a specific `On` hook delegate type. For these compiler-generated or oddly named targets, that dependency is fragile. Adding and removing a manipulator should work with only the target method and the manipulator.

Right now the add and remove accessors call `HookEndpointManager.Modify<On.RoR2.CharacterModel.hook_SetOverlayFlag>` and `Unmodify<...>`. They pass the `MethodBase` returned by `GetMethod("<UpdateOverlayStates>g__SetOverlayFlag|157_0", ...)` and the manipulator. The manipulator is an `ILContext.Manipulator`, not the hook delegate, so the type argument only adds a compile-time reference to an `On` type. That type's presence and shape for a local function is unclear to me. The same holds for siblings whose type arguments carry unclear names like `cej`, `azh`, `cul` and `atx`.

I'll switch both accessors to the non-generic `Modify`/`Unmodify` overload, which the other changed files use in the same way. Plainly named targets such as `JumpVolume.OnTriggerStay` can keep the generic form. The literal name, `InstanceFlags`, and the `(int, bool)` parameter list stay identical in add and remove, so both resolve to the same method. A null from `GetMethod` is still possible if the name drifts; this doesn't address that. A test should subscribe and then unsubscribe a manipulator on this event and check that it resolves to a non-null target, applies, and is withdrawn cleanly.